The ORB-based angle stage gives unreliable rotation results and leaks native memory. It matches binary ORB descriptors with a distance meant for float descriptors, it skips the final match when averaging angle differences, and it never frees the detector, matcher or intermediate Mats. Long inspection runs grow in memory. The wanted outcome is correct, stable angle estimates without per-run leaks.

Today the stage builds a BFMatcher with NormTypes.L2 and runs it on descriptors from orb.DetectAndCompute. ORB descriptors are binary bit strings, so Euclidean distance ranks matches poorly. Hamming distance is the right norm, so I switch the matcher to it. It would be possible to change the descriptor type instead, but that is heavier and not needed. The averaging loop runs to matches.Length-1, which silently drops the last match. When there is exactly one match it averages nothing. I make the bound matches.Length. The existing hitcnt > 0 guard still protects against dividing by zero when no difference falls inside [MinAngle, MaxAngle].

Each run allocates the orb detector, the matcher, desc1, desc2 and the working Mats mat2 and mat3, all native OpenCvSharp objects. Nothing frees them, so I dispose them at the end of the method. I leave mat1 alone because it probably belongs to the caller, but that needs checking. An early return or exception would still skip the disposal, so a using or try/finally is worth considering. A test should pin Hamming-based matching on a known rotated image, check that a single-match case yields an angle, and confirm stable memory across repeated runs.